When an F24 2025 file is imported, the condominium data built from the taxpayer's M record loses the leading zero of the CAP. For example, 00100 becomes "100", which is not a valid postal code. The CAP should always come out as five digits. The M header should also be tracked only once per import, so that later V records attach to the right header.

In the taxpayer file, GestisciRecordImportato first calls the base handler and then adds any CF24_2025_M_Contribuente to RecordTracciato itself. A following CF24_2025_V then casts RecordTracciato.Last() to the M type. The base handler probably already registers imported records, so this extra add would put the M header in the list twice. I want to drop it and rely on the base, but I still need to check that the base really adds M records before the V branch runs. If it does not, Last() would no longer be an M and the cast would throw. The intermediary file has the same pattern for CF24_2025_M_Intermediario and needs the same fix.

In IstanziaCondominioFiscali, CAP comes from CapResidenzaContribuente, an integer field. Plain ToString() drops leading zeros. Formatting with "D5" keeps five digits. An unset or zero value would give "00000", which is no worse than "0" today. The XML doc on the method currently documents that the leading zero is lost, so I'll update it too.

Tests should check two things. An M record with CAP 100 should give "00100" for both file kinds. After importing one M followed by a V, the M should appear exactly once in RecordTracciato.